Across the WPF user controls in NFeModelo55Emissor.Wpf.UserControls, the private helper that disables a button and shows the wait cursor is spelled "toogleButton". The misspelling is repeated in every control that has its own copy. That makes the name harder to search for and looks careless to anyone reading the code. The helper should be spelled correctly everywhere it is declared and called. Its behaviour must not change, including how it is paired around handlers.

Each user control declares its own private toogleButton(object sender). It casts sender to Button and, if the cast succeeds, flips the button's state. The doc comments describe this as disabling the button and showing the wait cursor on the first call, then restoring both on the second. Handlers such as btnBaixar_Click, btnEnviar_Click and btnValidar_Click call it once before the try block and once after the catch. The problem is only the spelling of the name.

The helper is private and duplicated per control rather than shared. So I rename the declaration and every call site in each control separately, both the bare calls and the this.-qualified ones. I keep the number of calls exactly the same so the pairing survives. That includes the early-return path in the e-mail test handler, which toggles before returning. Pulling the duplicates into one shared helper is tempting, but that is a separate change and would risk altering behaviour.

Once the rename is done, a search for the old spelling across the project should come up empty. That search should also cover any XAML or other references, which probably don't exist since the method is private. The compiler will catch any call site I miss. No behavioural test is needed beyond confirming that each button is still disabled during its work and re-enabled afterwards.